Updating categories, whether one at a time or in bulk, currently marks every property of the entity as modified. Every column gets rewritten, and problems can arise when entities are already tracked. Updates should persist only the real changes on entities the context already tracks.

In the single-entity update, the code sets LastModifiedByUserId and then calls _context.Categories.Update(entity) before ComputeCompleteFieldsAsync and SaveChangesAsync. The bulk UpdateAsync copies the entities into a list, stamps each one, calls UpdateRange, saves and returns the list. Update and UpdateRange force the whole graph into the Modified state. That defeats change tracking and probably conflicts with how the entities are obtained, which I expect is by loading them from this same context. I'll confirm that in the callers. If they are tracked, SaveChangesAsync alone detects the real property changes. So I drop both calls rather than adding Attach or per-property marking.

In the bulk path I can iterate the enumerable directly and return entities.ToList(). One edge case matters: if a caller passes a lazily built sequence that creates new objects on each enumeration, the returned list would differ from the stamped objects. Callers need checking for that. Detached entities would also no longer be saved. A test should load categories, modify them, call both update methods, and assert that the changes and LastModifiedByUserId persist.